Exporting a code list to CSV and then importing that same file back does not work reliably. The export should always end its last row with the same line break the import expects, so that an exported list merges back in cleanly.

Today the export calls `oStreamWriter.WriteLine(Output)`. The terminator that appends comes from the writer's `NewLine` property, which defaults to the runtime's line break. That is not guaranteed to be CRLF. The import splits rows on `vbNewLine` and stops once the remaining text is empty. So if the final break is not exactly CRLF, the last row probably keeps a stray terminator or is not split off cleanly, and the round trip fails. Writing `Output & vbNewLine` ties the file's ending to the import's split token. I could instead set `oStreamWriter.NewLine`, but the explicit concatenation keeps the coupling visible right where the comment explains it.

I still need to check that the rows inside `Output` are joined with `vbNewLine` too, since a mismatch there would cause the same trouble. The BOM from `Encoding.UTF8` stays as it is. A test should seed a known row in `BloodScreenCodes`, export the list to a temp file with `ListImporter.ExportToFile`, and assert that `MergeList` on that file succeeds, reporting `Err.Description` if it does not.